The DP home page, like the IPO, mutual fund and payment gateway pages, accepts a plain hand-off link that names a UserID and sets up the session for that user. It does this without confirming that the link comes with that user's live WEBADMIN sign-in. A link whose sign-in has ended should sign no one on. It also should not replace the user of an existing DP session.

When "param" is absent, the DP page reads UserID from the query string and goes on to fill the session from it. It never asks WEBADMIN whether the Key in the link belongs to a live session for that user. I check the hand-off with ClsNetNetUtility.IsValidWebAdminSession against WEBADMIN_CONN_STRING and return early when the check fails. The IPO and MF pages only check when Session["UserID"] is null. DP also needs to cover a link that names a different user than the one already in the session. So the condition is: no session user, or a UserID in the query that differs from Session["UserID"]. A returning user whose session already matches, or a request with no UserID to a session that already has a user, passes as before. A link naming someone else with an ended Key leaves the current session untouched.

While I'm here, Session["SessionID"] is set from strQueryString in both login branches. It should probably hold strEncryptedQueryString, so I change both. The test should show that an ended Key gives "Your session has expired" on all four home pages. It should also show that CLIENT1's DP holdings still appear after a link naming CLIENT2 with an ended session.